When a heal effect is applied to a unit that has no life component, the code dereferences m_life without a check and fails. Damage already tolerates units without life. Healing should skip such units the same way, so heals on life-less targets do nothing instead of erroring.

The method casts p_effect.m_target to Unit and splits on the sign of m_computedEffectIntValue. A positive value heals and a negative one damages; zero touches nothing. The comment above the branch says the damage branch checks m_life for null and the heal branch does not. So a heal aimed at a unit with no life component calls RegisterLifeModification on a null reference. The fix is to add the null check to the heal condition so it matches damage. I fold it into the same if, next to the sign test. Nesting an extra if, or returning early at the top of the method, would also work, but either one reshapes the damage path too. I also rewrite the comment so it says both branches now check.

One thing needs a look. If the damage branch is an else-if on the negative value, then a positive effect on a life-less unit fails the combined test. It probably falls through to that else-if, fails the negative check too, and does nothing, which is what I want. But if the damage path is a plain else, it would wrongly run for that case. A test should apply a positive effect to a unit with null m_life and expect no exception and no change. It should also apply a positive effect to a normal unit and check that RegisterLifeModification still receives the value, the template tag and the kSelfPos position from the context.